The Mix and Mingle joker effect (JokerEffect.Loot) currently pays Coin for each Card you Discard. The design now has it refill your Hand instead: Discard some Cards, then Draw Cards. Money from it should stop, and the in-game log should say what was drawn.

Today the Loot case gathers discardable cards from Hand, caps the pick at Math.Min(amt, cands.Count), and logs and breaks if that is zero. Otherwise it opens a Pick. The callback runs EffectDiscard on each chosen card, then calls EarnMoney(a.Count * amt) and logs the Coin amount. I'll keep the candidate filter, the cap, the empty-hand early exit and the Pick setup as they are. I'll only change the callback so it calls DrawFor(You, "effect") amt times in a loop and logs "Drew {amt}". I'm reusing DrawFor rather than moving cards into Hand myself, so any draw hooks or hand-size checks it has probably still apply.

One edge case: the draw count is amt, not a.Count. If the player discards fewer than amt cards, they still draw amt. The comment "Draw as many" is loose on this point, so I should confirm amt is what the design wants. A test should check that discarding leaves Money unchanged, that Hand grows by amt draws after the discards, and that an empty candidate list does nothing. I still need to check how DrawFor behaves when the deck runs out, and whether the joker's description text elsewhere still mentions Coin.